Uninstalling the bridge from the tray menu shows the "kaldırıldı" message only after the delayed folder delete has already been started, so the delete's short wait can run out while the program is still open and its files are in use. The message should come first, and the tray uninstall path needs a real end-to-end test.

Today the uninstall routine drops the Run value, then starts a hidden process that deletes the install folder after a few seconds, and only then shows the closing MessageBox when not silent. That delay starts counting while the user is still looking at the dialog, so the delete can fire while the binary is still running and locked. I want to show the message before starting the delayed delete, so the countdown begins only when the program is about to exit.

To cover this I'm adding a test that runs trayer as a tray host, right-clicks the icon, picks "Kaldır", and confirms "Yes". It then checks that the Run value is gone right away but the folder still exists while the OK dialog is open, and that the folder disappears once OK is clicked. That test needs the same wait-for-window helper this file keeps privately, so I'm moving `Pencere` onto the shared `Kopru` test class as a public static and calling `Kopru.Pencere` here. The behaviour stays the same: a 30-second xdotool search, then a short sleep.